The convergence check at the end of the mvlvWindow pressure pass is hard to read. Its normalized inlet, outlet and pressure-drop differences are held in variables named rU, rA and rG, and the combined result is called bonusPass. None of these names says what the values mean. Sibling convergence checks elsewhere in the project are getting descriptive names, and this one should read the same way: the three differences and the converged/not-converged decision should be plainly named. Computed results, error codes and the stored residual must not change.

Right now the method parses the new inlet, outlet and drop pressures from shp.Data[2104..2106]. It compares each with the earlier inletPressure, outletPressure and pressureDrop through CalculationHelper.GetNormalizedDifference and stores the results as rU, rA and rG. It then sets bonusPass when all three are below mEps, which is parsed from UserSetItem.Data[52] and defaults to 1e-3. That flag chooses between "mvlvC101" and "mvlvX101" for shp.Data[1091], and it gates the "mvlvW101" override when the final drop is negative. shp.Data[1092] gets the largest of the three differences. The logic is fine. The names just hide it, and "bonus" in particular suggests something this code isn't doing.

I'll rename rU/rA/rG to diffIn, diffOut and diffDrop, which is what one of the other convergence routines already uses, and rename bonusPass to isConverged. I considered pulling this shared check into a helper, since several routines parse the same three slots and compare against the same tolerance. Doing that would widen the change and mix refactoring with renaming, so I'm sticking to names only. Every comparison, every slot index and the max-of-three residual stay exactly as they are.

The renamed variables must cover every use, including the W101 condition and the Math.Max expression, or the code won't compile. NaN inputs are handled exactly as before. A regression test should run a converged case, a non-converged case, and a converged case with a negative drop, then check that 1091 and 1092 are unchanged.